The onboarding wizard's close prompt ("Wollen Sie wirklich ohne Speichern beenden?") uses an unqualified MessageBox. Now that both WPF and WinForms message boxes are in reach, that name is ambiguous. The wizard should build cleanly and still ask before discarding unsaved changes.

OnBoardingMainViewModel_Closing calls MessageBox.Show with MessageBoxButton.YesNo and MessageBoxImage.Question, then compares the result against MessageBoxResult.Yes. Those are the WPF types. If OnBoarding is set and HasChanges is true, any answer other than Yes sets e.Cancel. The project probably now sees both System.Windows and System.Windows.Forms, so VB can no longer resolve MessageBox to one class. I still need to check where each namespace gets imported.

I qualify the call as System.Windows.MessageBox.Show at the call site. Dropping an import or adding an alias does not fit here, because DocumentListDataService really does need the WinForms MessageBox and qualifies its calls as System.Windows.Forms.MessageBox. MessageBoxButton, MessageBoxImage and MessageBoxResult exist only in WPF (WinForms uses MessageBoxButtons, MessageBoxIcon and DialogResult), so they can stay unqualified. The Kategorien, Benutzergruppen, Benutzer and Properties view models need the same edit. A test should check that the prompt appears only when HasChanges is true, that No keeps the window open, and that Yes lets it close.